The settings window stores the pending master password in a field called `_temppass`, which says nothing about what it holds. Readers have to trace the change-password and checkbox handlers to learn that it is the new master password awaiting save. It should have a name that states its purpose, with no change in behaviour, as part of a wider naming cleanup across the code.

The field `_temppass` holds whatever the user typed into `pbNewPassword` in the password dialog. Two places write it: the change button handler, `btnChangeMP_Click`, and the checkbox path, which does not set `_passChanged`. Both then check it with `String.IsNullOrEmpty` and clear `chkMasterPass` when it is empty. The save path reads it when it calls `Globals.SetMasterPassword`, after `Globals.DecryptAccounts` has run with the old key. So it is not a temporary in any loose sense. It is the new master password waiting to be applied. I'm renaming it `_newPassword` so each use reads correctly at a glance, especially the save call, where the ordering comment already talks about "the new key".

This is a straight rename inside one class. The field is private, so no other file can depend on it. All I need to change are the declaration and the five references: two assignments, two emptiness checks and the `SetMasterPassword` argument. The surrounding logic stays as it is, including the asymmetry where the checkbox path leaves `_passChanged` unset. Other files are getting similar naming cleanups at the same time, so this fits one consistent pass. No new test is needed beyond confirming the project builds and that enabling, changing and disabling the master password behaves as before. The key check is that accounts still decrypt after a password change.